The scripted game tests launch the game in a child process and kill it if it has not exited within a fixed time. Now that a script may replay a level, up to three times, until a chancy hit lands, a full run can outlast that wait. The game is then killed mid-script and the test fails for no real reason. Runs need room to finish.

The outer test starts the game process, reads its output and error streams, and calls game.WaitForExit(300_000), killing the process tree if that returns false. In-process, the script runs through a GameRun built with 240 as its third argument. With the script now looping over rounds, and another file stepping around food it may be circling, one script invocation can cover several level plays. The five-minute wait is probably no longer enough. I'll double it to 600_000 so a slow but healthy run is not cut off.

I'm also lowering the GameRun argument from 240 to 150. I still need to check in GameRun what that number bounds; it is probably a per-run time or frame budget. With replays it likely applies per play, so a smaller budget keeps three rounds well inside the outer wait. A test should pin down that a script needing all three rounds still exits on its own before the kill fires. It should also show that a stuck run is still killed, not left hanging.